The Carto `Map` wrapper leans on helper calls the rest of the binding no longer uses: guid setup, property and spatial-reference wrapping, KML cancellation handles, parameter conversion, relation validation and 3D hit layers. `Layer` and `RasterLayer` are being moved onto the shared native-object conventions, and `Layer.ToKmlAsync` needs to build a temporary map internally. `Map` should follow the same conventions so the Carto wrappers build and behave consistently. Null handling should stay as it is today. Without a stored extent, the map's default and initial extents should fall back to its full extent.

Right now `Map` goes through its own set of helpers. The guid constructor calls `MapSetGuid`. `Properties` wraps the native set through `NativePMetadata.PropertySetToDictionary`, and `SpatialReference` and the 3D hit's feature layer are built with static `Wrap` factories. `ToKmlAsync` gets its handle from `ContextFactory.CreateCancellationHandle` and cancels it through `ContextCleanup.Cancel`, and the worker converts `queryParameters` with `AsNative()`. Relation removal and clearing go through `ValidateAggrRelation(this, …)`. The sibling wrappers are moving away from exactly this kind of helper. `RasterLayer` now uses `CartoPINVOKE.RefCountedNativeObject_SetGuid`, `new SpatialReference(instance)` and `DetachFromNativeObject`. `Layer` now uses `new NativePropertyBag(...)` and `new RefCountedNativeHandle()` with `ReleaseHandle4()`. If `Map` keeps its old calls, the Carto wrappers follow two different conventions. Some of these helpers probably won't resolve any more, and that needs checking.

The fix is to make `Map` match its siblings one call at a time rather than add a compatibility layer of forwarding helpers. I could add proxies with the old names, the way the new access-helper file does for the bridge slices. But that would leave `Map` as the odd one out and hide which mechanism actually runs. So the guid goes through `CartoPINVOKE.RefCountedNativeObject_SetGuid` in string form, as in `RasterLayer`. Properties become a `NativePropertyBag`. Spatial reference and hit layer are constructed directly. The KML handle is a plain `RefCountedNativeHandle`, released with `ReleaseHandle4()` on cancellation. Parameters go through `ToPropertyBag()`. Relations use `DetachFromNativeObject`, with `value.GetHandle()` in place of `GetNativeHandle()`.

`Layer.ToKmlAsync` now calls `Map.Create()` to build its temporary map. It then sets that map's spatial reference from `(this as IGeoLayer)?.SpatialReference`. So `Map` needs an internal static `Create` that returns a new map. I'm also adding private `GetDefaultExtent` and `GetDefaultInitialExtent`, both returning `FullExtent`, so that a map with no stored extent falls back to its full extent. Whatever calls these, probably in the extent properties, still needs a look.

I have to keep the null behaviour where it is today. A zero property-set handle still yields null, as does a zero spatial-reference handle and a zero hit-layer handle. Only the wrapping of non-zero handles changes. The guid is still applied after the chained constructor has created the native map. In the KML path, a cancellation before the task starts still skips `MapToKml`, because the token is still passed to the scheduler. A null `kmlOperation` still means the export can't be cancelled, and the parameter conversion still happens on the worker thread. The cancellation registration is still never disposed, and I'm leaving the surrounding comments accurate about that. `ClearRelations` still detaches every relation by index before `MapRelationClear`.

Other code probably needs updating alongside this. Callers of the removed helpers elsewhere need checking, since the helper names are shared with other wrappers. `NativePropertyBag` must satisfy the property's declared return type. `ToPropertyBag` needs to accept an `IReadOnlyDictionary<string, object>`. `Relation` needs `GetHandle()` reachable, probably through `HandleExtensions`.

Tests should cover several things. `Map.Create()` should return a usable map. `Layer.ToKmlAsync` should produce output whose spatial reference matches the layer's. A map without a native property set should return null properties, and a map without a spatial reference should return a null spatial reference. A guid given to the constructor should read back unchanged. Cancelling the token during an export should release the handle and end the task as cancelled, while cancelling before start should never reach `MapToKml`. Removing or clearing relations should leave none attached to the map.